Opening a playlist file, or saving the current playlist as M3U/M3U8 or PLS, crashes or leaves the form in a bad state when the file action fails. This happens, for example, when the file is locked, read-only, missing or malformed. A failed read or write should not take down the playlist window. The user should see a short warning with the error text and be able to carry on. This matters because these are ordinary file operations that can fail for reasons outside the app's control.

At the moment, the menu handlers tsmiOpenPlst_Click, AsM3UM3u8ToolStripMenuItem_Click and AsPLSToolStripMenuItem_Click show their file dialog. On OK, each calls OpenPlaylist, SavePlaylistAsM3U or SavePlaylistAsPLS directly with the chosen file name. Nothing in these handlers catches an exception, so a failure inside those routines goes straight up out of the event handler. Those failures include I/O errors, denied access and probably parse problems on open. In WinForms that means the unhandled-exception dialog or a crash.

I want the same behaviour for all three entry points, so I'll add one small private helper. It takes an Action, runs it inside a Try, and on any Exception shows MessageBox with ex.Message, an "Error" caption and a Warning icon. Each handler then passes a lambda that wraps its existing call. Another option is a Try/Catch inside each of the three worker routines. I'm not doing that because those routines may be called from elsewhere, where a caller wants the exception and not a dialog. Keeping the UI reaction at the menu-click level leaves their contract alone. I'm catching Exception broadly on purpose: this is a user-facing boundary and the only goal is to report.

One thing still needs a look: OpenPlaylist can fail partway and leave the list half-populated. Catching only hides the crash; it doesn't roll anything back. A test should force a save to an unwritable path and an open of an unreadable or malformed file. It should check that a warning appears and the form stays usable, and that successful opens and saves behave as before.